The FCTS authorization form's code-behind is hard to read. Locals and parameters carry vague names like `flag`, which is used for two unrelated things. A loop variable is called `fdis` for a single record. Another local named `entity` hides the form's own `this.entity` field. There is also a stray double semicolon after a `return false` in an exception handler. I want these names to say what they hold and the stray punctuation gone, so the next person maintaining the submit and data-binding paths can follow them without confusion. Behaviour must stay exactly the same.

This file handles a form that works on a `FctsBean` held in `this.entity`, which has an `Fdi035` header and a list of `Fdi035a` detail rows bound to `clDgvFDI035A`. The submit path calls `AuthCommonMain.AmtSum` with the entered amount, `GetAmtEvery()` and `GetAmtFinvs()`. It stores the boolean result in a local called `flag` and continues only when that is true. Separately, `GetDataBuzz(bool flag)` takes a boolean that picks between branches. The first branch checks `fdi035.VPFNO`, going by the comment and surrounding flow, on the commit side. The same word therefore means "amounts add up" in one place and "we are committing" in another.

Nothing is broken at runtime. The cost is readability and risk during later edits. The worst case is in the loop that writes grid values back. There a local declared as `com.dc.countryIn.auth.entity.Fdi035a entity` sits right beside reads of `this.entity.FDI035ADS[i]`. The field access works only because of the explicit `this.` prefix. Anyone who drops that prefix would get a compile error rather than the bean, since C# does not allow a local to be used before its declaration in the same block. The display loop's `fdis` reads like a collection, not one `Fdi035a`.

I choose names that describe the contents. The `AmtSum` result becomes `amtSumMatches`. The `GetDataBuzz` parameter becomes `isCommit`. I still need to confirm that the branch it guards really is the commit case by checking the callers. If it isn't, the name needs adjusting. Both the display loop variable and the write-back local become `fdi035a`, matching the existing `fdi035` naming for the header. The two scopes don't overlap, so reusing the name is fine. I also drop the extra `;` after `return false` in the `ErrorException` catch.

I considered something broader, such as splitting `GetDataBuzz` into two methods or replacing the boolean with an enum. Either would change the method signature and force edits at every call site. That goes past a pure cleanup, so I keep the signature shape and only rename the parameter. Callers pass the value by position, so the rename doesn't affect them. Named-argument calls would be the exception, so I'll check for any `flag:` usage. Renaming a private method parameter has no effect beyond this file otherwise.

For edge cases, I need to make sure every reference inside each loop body is renamed together. A leftover `entity.` inside the write-back loop would quietly resolve to the field `this.entity`, which is a `FctsBean`. In practice the compiler would probably catch it, since `FctsBean` likely lacks `CUR`, `RCVUSR` and `AMT`, but I'll verify. I also need to check that `fdi035a` doesn't collide with any other local or field in those methods. The `fdi035` local in `GetDataBuzz` is distinct and stays as it is.

No new tests are needed beyond confirming behaviour is unchanged. Submitting with matching and mismatching totals should behave as before. Loading a bean should fill the same nine grid columns in the same order. Writing back should set `CUR` and `CURNAME` on each detail row from the currency combo box, and `RCVUSR` and `AMT` from the corresponding grid cells. A clean build is the main guard.